When a plane action fails for lack of currency, the conversion popup opens and a retry is armed for when conversion succeeds. A second shortage arms a second retry, so one successful conversion can fire the action twice. Each shortage should arm exactly one retry, and no retry should fire after the panel group has closed.

In the panel group's NotEnoughCurrency branch, the code broadcasts SHOW_POPUP for RESOURCES_CONVERSION and then calls AddListener for RESOURCES_CONVERT_SUCCESS with OnResourcesConvertSuccess. If the player dismisses the popup without converting and then triggers the action again, a second subscription probably stacks on the first. The handler likely removes itself only once, so the retry can run twice. I can make subscriptions idempotent by calling RemoveListener right before AddListener. This is simpler than tracking a flag. It also matches the self-unsubscribing handler, which needs no change. Removing a listener that isn't registered should be harmless, but I still need to confirm that eventsManager tolerates it.

The teardown method that already unhooks planeBoardingPanel and planeStaffPanel should also remove this listener. Otherwise a conversion that completes after the group closes would call back into a closed panel. The sibling panels follow the same pattern, so those get the same treatment. A test should hit the shortage twice and then fire one conversion success, checking that the retry runs once. It should also close the group with a retry armed and check that a later success does nothing.